The developer mode button and the Fleet Management button sometimes stay invisible even after the code turns them on. Enabling them is not enough: a button that should be usable must also be visible. Developer mode should appear whenever it is activated. Fleet Management should appear when the connected printer's model is exactly LK-P400 or LK-P300.

In the developer-mode branch, most main buttons get Enabled = false. button_DeveloperMode gets Enabled = true but nothing makes it visible. Later, after the printer configuration is read, button_Fleet_Management is enabled only when prtConfig.strModel is exactly "LK-P400" or "LK-P300". Again only Enabled changes. If either button starts out hidden, probably set in the designer or by code elsewhere that still needs checking, it stays hidden though it is meant to be usable. So each one needs a Show() call right where it is enabled.

The Fleet Management if statement has no braces, so adding a second statement means wrapping both in a block. Otherwise Show() would run for every model. I am leaving the exact string comparison alone. A test should confirm three things: the Fleet Management button becomes visible for either model name, it stays hidden for any other model, and the developer button appears in developer mode. I am not adding hide calls anywhere else.